In the level-complete screen script, two fields have names that say nothing about their job. `counter` is really the reward multiplier that goes up after each completed rewarded video. `tempVal` is the running value that drives every count-up animation for score, bonus and cash. Anyone reading `collectReward` or the rewarded-video callback has to trace back to find out what "counter" counts. Please rename both fields so each name says what the value is. Behaviour must stay exactly the same. Other scripts are getting the same kind of naming tidy-up at the same time.

The class holds an int `counter`, starting at 1, and a float `tempVal`. The doc comments above them already explain their roles. `counter` is the reward multiplier. It goes up by one each time the rewarded video reports Completed. `collectReward` multiplies the cash, gold and score prefs by it before passing them to `GameC`. The rewarded-video handler also multiplies the displayed texts by it, while the stored prefs keep their base values.

`tempVal` is shared by every count-up loop. It is fed through `Mathf.MoveTowards` at 700 per second of `Time.deltaTime`, then cast to int into `totalScore`, `totalBonus` or `TotalCashReward`. Only the comments tell you this. The names themselves carry no meaning, and "temp" is misleading for a field whose value deliberately carries over from one loop to the next.

I'm going with `rewardMultiplier` and `countUpValue`. The first matches the wording of the existing summary comment, so the comment and the code now agree. The second describes what the float is, not how long it lives.

I'm not splitting `countUpValue` into one local per loop, even though the resets to 0 before the bonus and cash loops hint that separate locals could work. The score loops start from whatever value the field already holds and never reset it first. Making it a local initialised to 0 would change that starting point, and this is meant to be a pure rename. For the same reason I keep the multiplier as a plain int field and don't pull the multiply into a helper.

What has to change: both field declarations, both count-up coroutines (score, bonus and cash in the first; score and bonus in the second), the three multiplications in `collectReward`, and the counter increment plus the four text updates in the Completed branch. Two comments also need updating: the summary on `collectReward` and the note saying `MoveTowards` clamps so the value lands exactly on score. Both mention the old names and would go stale otherwise.

Neither field is public or serialized, so no Inspector data or scene references depend on the names. I should still search the project for any other use of `counter` or `tempVal` on this class, for example through reflection or a `SendMessage` string, though that is unlikely for private fields. Other scripts are being renamed in the same pass, but none of their identifiers overlap with these two.

There are no new edge cases because behaviour doesn't change. The multiplier still starts at 1 and grows without limit on repeated completions. The count-up loops still end because `MoveTowards` clamps at the target.

A test, or a quick manual check, should confirm three things. The score, bonus and cash count-ups still end on exactly the target numbers. One completed video doubles the displayed and collected amounts, and a second one triples them. `collectReward` with no video watched grants the base amounts. Beyond that, the main check is that everything compiles with no leftover references to the old names.